When time tracking is switched on, the employee information panel in the main window should show the employee's time-tracking account balance. This matters because that balance is how much time an employee has built up, and the administrator needs to see it where the employee is looked up. The panel should show it while time tracking is on, even if the separate overtime module parameter is set to off. Today the balance does not appear there in that setup. It should appear as a signed hours-and-minutes value with the label "Accumulated overtime".

The project test already proves that creating FormUrlaubsmanager with the licence dialog answered turns TimeTrackingIsOn to true. It then moves the TimeSetting start to tomorrow to check that tracking is off before its start day, and only after that shows the main window and works in the Projects panel. The balance check has to sit inside the window where tracking is on, so it goes between the first Assert.True(TimeTrackingIsOn) and the UPDATE of TimeSetting. That also means calling main.Show() earlier, probably so that pnlEmployeeInformation and its grid are fully created before I drive them. The later Projects steps just keep using the already-shown window.

To exercise the case I care about, I set the global parameter OVERTIME_MODULE to "0" before opening the window. That way the balance can only come from time tracking and not from the overtime module. I insert one active TimeUeberstunden row for user 5, running from the first of last month to the first of this month, with kontostand stored as the ticks of 12.5 hours. I then set SelectedUser to UM4.GetUserLight(5), call RefreshInformation, and look through dgxEmployeeInformations for a row whose label cell reads "Accumulated overtime" and whose value cell reads "+12:30 Hours". That pins down both the sign and the minutes formatting, not just the whole hours.

The panel's production code that decides whether to add this row still needs a look. It probably keys only off the overtime module today, and it should also respect whether time tracking is on. Negative balances and inactive or overlapping periods are worth keeping in mind there, but this test fixes only the positive single-period case.